The tutorial-guide tests reach their starting state by editing the client's data after login. They rewrite the chapter progress in the player data and the account, and they hand the new account the gift gun (id 6) by hand. The game never gets there this way, so the guides are tested against a state the server's record may not share.

Each guide test should start from what the server's new-account record says. The gift-gun guide should come from a new account really winning its first battle and going on from the menu. The sniper guide of stage 2-5 also needs a test.

At present, InChapter always sets the new player's ClearedPoints to 10 and the guns to 9 and 21. It then quick-starts and patches state by hand. It writes run.Account.MainPve and InitData.instance.playerDatas.mainPve for the earlier chapters, sets MainStage and mainStage to chapter - 1, and calls UpdateFbMaxInfo. The gift-gun test starts a plain GameRun, adds gun 6 to both the account and the player data, and clicks the stage button to bring up the GiftGun panel. So the progress the guides read and the gun they show both come from the test, not from the server's record.

That is the weak point. The file's own header says the guides are driven by the server's record, read at login. A test that rewrites progress after login can pass even when the login path sets it up wrongly. The old loop's indexing, where chapter - 1 gets cleared and earlier ones get 10, is hard to check against what the server would send. The gift gun is worse: the test invents it instead of showing that winning the first battle grants it.

I will make the server state the single source. InChapter will set ClearedPoints to (chapter - 1) * 10 + cleared and take the guns as params, defaulting to 9 and 21. Then it just quick-starts. This assumes ten points per chapter, which the old hard-coded 10 already implied. For the gift gun, I will use the new GameRun(firstBattle: true) so the account stays brand-new. The test then wins stage 1-1 and clicks MainMenu/jimi/Continue. I will split the winning loop out of the fight helper into its own Win method, because a first-battle quick start lands straight in the battle with no stage select to click. I considered keeping the hand patches and only fixing their indexing, but that still tests a state the server never produces.

Some edge cases need care. Because GameRun now sets ClearedPoints to 1 for its own server unless firstBattle is set, InChapter's assignment overrides that. For chapter 1, ClearedPoints is just cleared. The test must also check that the first-battle path leaves the gift guide's record at "0/0" before the guide starts.

Other tests move with this, because new accounts now have different defaults. The battle tests' Start gives guns 1 and 21, the sniper-stage test starts at 15 cleared, and the first-battle test uses firstBattle directly. The equipment test's snipe loadout becomes { 22, -1 }, and the shop test's gun count becomes 2. This is probably because the default new account no longer carries the sniper rifle. The sniper guide of stage 2-5 gets its own test, and its guns can come through InChapter's params. The gift-gun test should pin down three things: the AK47 title on the panel, that the account really owns gun 6 after the win, and that the saved StageGuiderF1_1 record reads "0/0".